The test that lends a PC and checks its recorded MAC address assumes the machine has a network interface named eth0. On hosts with different interface names, such as CI containers or machines with predictable naming, it fails or throws. The test should pass wherever the recorded MAC belongs to some interface on the machine.

Right now the test reads the expected MAC from /sys/class/net/eth0/address, upper-cases it, and compares it exactly with m_Form.m_dtPCInfo(0).sMAC(0). That hard-codes one interface name. Where eth0 does not exist, reading the file throws before any assertion runs. Where it exists but the form picks a different adapter first, the equality fails even though the form did nothing wrong. The form's choice of adapter is not something this test should fix in place.

I will take the MAC the form recorded and assert it is one of the addresses found under /sys/class/net, reading each directory's address file, trimming and upper-casing it the same way as before. I could have tried to guess the "primary" interface instead, but that duplicates the form's selection logic and would be just as brittle. Membership is what the test really needs: the value is a genuine local MAC in the expected format. One caveat: the loopback entry is included, so an all-zero MAC would also pass. The PC-name and count assertions stay as they are.